The highscore title script keeps its UILabel in a cryptic two-letter field, `lb`. The sibling highscore number script does the same. The field should get a descriptive name in both so the gameplay UI scripts read consistently. Behaviour must stay exactly as it is.

UIGameplayHighscoreTitle caches its UILabel in Awake in a private field called `lb`. It writes to it in two places. invictusScoreHandler sets "NEW HIGH SCORE". The coroutine waits one frame and sets "SCORE TO BEAT" when GameplayData.SaveMeCount is 0. Nothing is broken. The short name just hurts readability, and I am already tidying names across the UI code (for example, updateLevel becomes updateReward in the reward scripts). I rename the field to `label` rather than something longer like `titleLabel`, so that it matches the same rename in UIGameplayHighscoreNumber.

The field is private, so the rename cannot reach other code. It also is not serialized from the inspector, because Awake assigns it through GetComponent, so no scene or prefab data depends on the name. The only work is to update every use in the file. No test needs to change. A quick play-through showing both label texts still appear under the same conditions is enough.